In the capture-area control, every place that reads a number from the width, height, x or y text boxes calls ToString() on the box's Text before parsing it. Text is already a string, so the extra call is noise that makes a reader wonder what conversion is meant. The parsing code in the capture routine and in the four TextChanged handlers should read the text directly. This is a readability cleanup. Behaviour must not change: empty or non-numeric input still counts as 0 or is ignored, as now.

Right now the capture routine parses widthTextBox, heightTextBox, xTextBox and yTextBox with int.TryParse into w, h, x and y. Each TextChanged handler does the same for its own box. Every call passes Text.ToString(). Text on a WinForms TextBox is a string, and string.ToString() returns the same instance, so the call does nothing.

There is one edge case to weigh. If Text could ever be null, ToString() would throw a NullReferenceException. Passing null straight to int.TryParse returns false and leaves the out value at 0. Dropping the call can therefore only make things more forgiving, never stricter. In practice a TextBox returns an empty string rather than null, so I expect no visible difference.

I am removing the redundant call and leaving the rest of the logic alone. I am not pulling the repeated parse-and-check pattern into a helper. The four handlers differ slightly in what they update afterwards, and the job here is only to strip the noise. These stay as they are:
- the comment saying empty or non-numeric input counts as 0,
- the early return on negative values,
- the assignments to CaptureLeft and CaptureTop,
- the edge calculation from position plus size.

A test can set each box to a valid number, to empty text, to non-numeric text and to a negative value. It should then confirm that the capture values and the handlers behave exactly as before.